When a FormattedEdit's WantedUnit differs from its ValueUnit, for example W/s and W/h, the number shown is the raw value in ValueUnit with the wanted unit's label attached, and typed text is read the same way. The field should show and read the number in WantedUnit, converted from ValueUnit. Where the two units do not convert, it should keep using the number unchanged.

Right now the display path applies only the prefix and format. The parse path returns `d * factor`, where factor comes from the SI prefix. WantedUnit is a label and nothing more. The Unit type probably already knows how to convert one unit into another through Create and WantUnit. So I can get a multiplier from ValueUnit to WantedUnit and use it in both directions. I multiply before the prefix is chosen, so "uW/h" reflects the converted magnitude. I divide after the prefix factor when parsing. Keeping the conversion inside the control means every caller gets it. The alternative is for callers to pre-scale their values.

Edge cases: an empty or unknown ValueUnit gives a null Unit. A WantedUnit that doesn't convert gives a null conversion. Both should fall back to a factor of 1. Duration formats return before the conversion. The doc comments need new wording. The test should cover W/s to W/h: -6.4e-8 shows as "-230.4 uW/h", and "7.2 mW/h" reads back as 2e-6. It should also switch WantedUnit to "V" and check that the value shows unconverted as "2 uV".